The location broadcast messages (attach listener, detach listener, get current location) refer to the location type by a partial name, `Request.Location.Location`. Once `Request` can mean something closer in scope, such as a `Broadcast.Request` namespace, that name no longer reaches the client location type. The messages should keep compiling and go on carrying that same type, without callers having to change.

Inside `SYNOLIO.Mobile.Client.Broadcast.Location`, each message declares its callback as `Action<Request.Location.Location>`. The compiler resolves that first segment from the innermost enclosing namespace outward. If a `SYNOLIO.Mobile.Client.Broadcast.Request` namespace exists, which the application manager's usings suggest, the lookup stops there. It then probably fails, because that namespace most likely has no `Location.Location`. The code means `SYNOLIO.Mobile.Client.Request.Location.Location`, so I spell the type out in full on the properties and constructor parameters of `AttachLocationListenerMessage`, `DetachLocationListenerMessage` and `GetCurrentLocationMessage`.

A using alias or a `global::` prefix would also work. I choose the plain full name because it is unambiguous and matches what a reader expects, and it does not add an alias that must be kept in sync across three files. The type itself does not change, so callers passing lambdas or method groups are unaffected. The constructor chaining and the default of only valid locations stay as they are. Other files in this namespace that still use the short `Request.` form need a look. The main check is that the solution builds and that attach and detach still match on the same delegate.